The Buff window cannot be exercised end to end right now. A player who opens it and clicks a buff row, for example Gathering Speed, which the bag's Gathering Boost item supports, does not get the right detail page. Clicks on list items whose names carry more than one parameter are routed to the wrong handler, and the buff row's parameters are read back in the wrong order. Opening the list, opening the detail and using an item there, which sends item_use, should all work and be covered by an automated test.

Separately, chest tests that load several windows in a row are fragile because of the window pool.

Today MsgManager turns any dynamic list item click "action_<params>#<name>" into "action__d_<name>". It uses only the last separator and emits a single "_d" whatever the parameter count. A buff list row's name carries three parameters: the buff type, the brief type and the server id. Its click therefore ends up at a one-parameter handler name that doesn't match what the Buff plugin expects. I'll count the separators and emit one "_d_" per parameter, so "action_1#2#<name>" maps to "action__d__d_<name>".

The enums that decode those parameters are also off. BUFF_LIST_ITEM_PARM has BRIEF_TYPE at 0 and BUFF_TYPE at 1, but BuffView writes id, brief type, title sid in that order, so the two need swapping. BuffBriefType uses 3 for ITEM and 4 for MAP_IDOL. The comment on the fixed enum says ParseBuffInfo leaves an item buff's brief type at 0 and MapIdolModel sets 3 for idols, so ITEM becomes 0 and MAP_IDOL 3. Other readers of these enum values probably need a look, since their numeric meaning changes.

The test should open Buff and wait for the row keyed 3001, brief type 0 and the server id, and check that it reads "Gathering Speed". It then broadcasts the row's click and waits for the 3003 item row in the detail. It checks the page title and that the item name ends with "Gathering Boost". Finally it broadcasts action_item_use_btn and requires the item_use request count for 3003 to rise by exactly one. It should close Buff at the end.

KeepingTheBagAndRewards also needs a Refresh first. WindowManager's pool destroys inactive windows once seven are loaded and an eighth comes in. A chest answer loads RewardShow right after ItemChestDetail, which is still inactive until its open runs, so a session already carrying many windows could lose it. Starting from a fresh login avoids that, and the comment should say why. The helper already keeps svr_buff alongside the rewards and bag, so its comment should say buff state is kept too.